The panel that tells the player that video playback failed has locals with vague or misleading names. `obj` holds a prefab returned by ResourceManager.GetObject and is reused for a second prefab. `text0` is the only text object on the panel, so the 0 suggests siblings that do not exist. The sorting layer name is written as an interpolated string even though nothing is interpolated. I want this code to read clearly, and to match the naming used in the related home and map code, without any change to what the panel shows or how it behaves.

Right now the failure panel fetches "mov_panel" into a local called `obj`, instantiates it into m_PanelObj, and later reuses the same `obj` for the "botton_close" prefab before instantiating the close button. It creates one DrawText, called `text0`. Its text is the Japanese message when TorrarioSystem.CheckCurrentLanguage reports JA, and the English "Video playback failed." otherwise. Both renderers get their sortingLayerName from `$"Default+1"`, an interpolated string with no holes. None of this is wrong, but each name misleads a little. `obj` hides the fact that the value is a prefab and not a live object. `text0` hints at a numbered set of texts. The `$` makes a reader look for interpolation that isn't there.

My plan is to rename `obj` to `prefab` and keep reusing the one variable for both lookups. The code already reuses `obj` that way, and the other movie panel assigns a single `prefab` local in sequence, so splitting it into two variables would break from that pattern for no gain. `text0` becomes `text`. The sorting layer literals drop the `$` and become plain "Default+1" strings, which match the plain literals the neighbouring panel already uses. I am not going to pull the layer name into a constant. Other files still write the literal out, and a shared constant would be a wider change than this cleanup needs.

Edge cases are few, because these are only local renames and a literal that compiles to the same string. I need to make sure every use of the old names is updated. That includes the language branch, where both SetText calls use the text object, and the color and position calls after it. I also need to make sure `prefab` doesn't clash with any other local in the method. The surrounding setup must stay exactly as it is: SetPositionZ(-0.01f), the -0.11f local position, WEffBoyon on the panel, BTEffBoyon on the close button, and the EVENT_MENU touch priority. In the same pass I will apply the same kind of naming cleanup to the related home and map files.

No new test is needed for behaviour that doesn't change. A quick check in the scene should confirm that the panel still draws on "Default+1" above the default layer. It should also show the right message for JA and for any other language, and the close button should still sit at (0, -2, -0.01) under the panel and respond.